The branch-angle generation in the Node class uses opaque local names. A boolean called `flag` records whether a candidate angle is not already taken, and an integer called `x` counts attempts. Readers cannot tell what either one means without tracing the loop. The same unclear `flag` name appears in `FloatIsNonDuplicate`. The locals should have names that say what they hold, so the retry logic is easier to follow and maintain. Behaviour must not change.

Right now, in the branch-splitting code, a while loop runs until `flag` becomes true. Each pass builds a candidate angle from `minAngleBetweenSplits` plus a `BinRandom` offset. It may negate the angle, adds `centerAngle`, and then sets `flag` from `FloatIsNonDuplicate`. If the angle is unique, it goes into `currentAngles[i]`. The counter `x` goes up on every pass, and when `x > 100` the loop prints a warning and breaks. Inside `FloatIsNonDuplicate`, `flag` starts as true and becomes false when an exact match is found. Neither name tells the reader this. I'll rename the boolean to `nonDuplicate` in both places, because it mirrors the helper's own name and reads naturally as "while not non-duplicate". I'll rename the counter to `tries`. I'm not going to invert the boolean into something like `isDuplicate`. That would mean flipping the loop condition and the function's return sense, which risks a logic slip in what should be a pure rename.

This is a rename of locals only. The loop condition, the `> 100` bound, the exact-equality comparison and the printed message all stay the same. The existing quirks stay too. The zero-initialised array still treats an angle of exactly 0 as a duplicate, and on giving up the angle still stays 0. The nearby comments already describe both, so they need no change. The public signature of `FloatIsNonDuplicate` doesn't change, so callers are unaffected. Since nothing observable changes, no new test is strictly needed. If one exists for `FloatIsNonDuplicate`, it should still pass, and a quick check that branching still produces angles confirms the rename.